The schedule-checking and schedule-viewing code in this controller is very hard to follow because its local variables have meaningless or misleading names, such as asc, aint2, s1, x and ascc1. Some are plainly wrong: a semester name is stored in SchoolName, and a count of placed schedule entries is called countStudents. Please rename these locals so each one says what it holds, and keep the behaviour exactly the same. The generated summary strings, colours, queries and redirects must not change. This is part of a wider clean-up of unclear local names across the controllers.

ScheduleCheck builds a list of HTML fragments for a schedule's summary. It first looks up the CourseScheduleSemester entity under ScheduleProjectID and keeps its Name, then runs a query for the number of hours already placed. It runs a second query for the planned total and colours the total green, black or red depending on the comparison. A third query gives planned hours per org and course, and the method writes one fragment per row, starting a new bold org heading when OrgName differs from the previous row's. The locals carrying all this are asc, SchoolName, aint, aint2, aint3, s, s1, s2, x and ip. To see what any of them means you have to trace it back. SchoolName is simply wrong, because the value comes from a semester entity.

The same problem runs through the rest of the file. In the course-placement loop, acds holds existing placements for a day, hour and course. NoCourseInDay and the half-day variant count ScheduleData rows in a variable called countStudents, although no students are involved. The per-class and per-course view actions use asd, ascc, ascc1 and tclist for lists of schedule hours. The fix is to rename each local after what it holds: placed, semesters and SemesterName, placedCounts, plannedCounts and plannedPerCourse, totalColor and color, lastOrgName, prefix, hourCount, classHours, courseHours, latestFirst and placedCount. In ViewClassScheduleByClassID the second query orders by TeacherID descending and takes the first row, so latestFirst describes how it is used. I'm reading "latest" as the highest project id, which is probably the most recent project.

I'm keeping this strictly to local renames. The code also has things that look tempting to tidy. The TeacherID column is compared against a ScheduleProjectID, and the same rows are fetched twice in ViewClassScheduleByClassID. But TeacherID is a mapped entity property, and renaming it would reach into the data model and every other query that uses it. Merging or restructuring the queries would change SQL traffic and behaviour, not just readability. Every expression, SQL string, parameter and HTML literal stays character-for-character the same, including SemesterName ?? "" being passed to ExecuteStoreQuery.

There are some scope details to check. The half-day method declares placedCount in two sibling if-blocks. That is fine in C#, just as the two countStudents declarations were, because neither block encloses the other. classHours becomes a local name in two different methods, so the two uses cannot clash. In ViewClassScheduleByClassID the parameter ClassID and the new local names differ, so no shadowing is introduced. The loop variable a in ScheduleCheck keeps its name, since it is only a row and is used briefly.

The sibling controllers are getting the same treatment, for example xtj to idList, MMlist to AvgDatalist, and aa or cc to itemList or choices. Those are separate methods with their own locals, so nothing here depends on them. Because all the renamed identifiers are method-local, no view, route or caller needs to change. Redirect route values such as CourseID and ScheduleProjectID keep their names.

A test should pin down that nothing observable moves. For a fixed seeded schedule, ScheduleCheck should return the same strings as before for each ScheduleType, with the same colours and totals, and the same grouping and prefix behaviour as org names repeat and change. NoCourseInDay and the half-day check should return the same booleans for hours on either side of 10. ViewClassScheduleByClassID should redirect to the same CourseID and ScheduleProjectID, including the zero fallback when a class has no schedule rows.